On the Bluetooth accessories picker, the troubleshooting link does nothing useful today. Tapping it should open the troubleshooting help dialog, with its general and Apple sections, on every device form factor. Users whose accessories will not connect need that help.

The help dialog already exists. BluetoothTroubleshootingView is a BaseDialogFragment over BluetoothDeviceTroubleshootingViewModel. It probably never opens because nothing registers it as the view for that view model, so the presenter cannot map a navigation request to it. The picker also has to render its HTML troubleshooting text and route the tap to the view model's TroubleshootingButtonTapped. That belongs in the picker view, by setting the button's TextFormatted from Html.FromHtml and binding its click event.

For the registration I would add the Platform attribute from Shire.Core.ShireMvx, with FormFactorType.All and the view model type. I think other Shire views are registered the same way, but I should check that. Declaring it once on the dialog, rather than wiring it into the presenter by hand, keeps it consistent across phone and tablet. An AndroidHost test should run the built-in onboarding to the dashboard, open Bluetooth accessories, and tap troubleshooting_button. It should then assert the log line "Setting dialog visibility to: True" for this view, and check that the app does not crash.